The startup code and the main controller call the positional command-line argument `songPath`, but the file the app opens at launch is a video. The misleading name makes the entry point and the controller harder to read and maintain. The variable and parameter names should say what the argument actually is, with no change in behaviour.

At startup the argument loop handles `--run`, `--licensed` and `--trial` (plus the branch that sets `snapBase`). It treats the first argument it does not recognise as `songPath` and passes it to `new MainController(songPath)`. The controller's constructor takes a `songPath` parameter and, if it is not null, schedules `Choose(songPath)` through `Dispatcher.BeginInvoke`. The value is really the video file the user wants to open, so "song" is misleading. The fix is a straight rename to `videoPath` in both places: the local in the startup method, and the constructor parameter with its closure in `MainController`.

I am keeping the change a pure rename, with no change to the parsing order or the null checks. Only the first unrecognised argument is taken, and a missing path still leaves it null, so `Choose` is not called. Since C# positional calls do not depend on parameter names, callers keep compiling. Any place that calls this with a named argument `songPath:` would break, so I still need to search for one, along with other leftover "song" names. A test should confirm that a path argument still reaches `Choose` and that a missing argument still skips it.